The SuperGatlingBlover wrapper and its nested _SearchUpdate_d__2 async state machine do not build. Their static constructors and member bodies use native method and field handles that the classes never declare, so every reference to those handles fails to compile. I want both types to declare the handles they use, so the project builds again and these wrappers can reach the native plant.

Right now the SuperGatlingBlover static constructor, and the one on _SearchUpdate_d__2, assign handles such as NativeMethodInfoPtr_SearchUpdate_Private_Void_0, NativeFieldInfoPtr___1__state and the MoveNext and SetStateMachine pointers. The wrapper methods then read them, but no field with those names exists in either type, so the compiler rejects every use. The fix is to declare each handle as a private static readonly IntPtr in the type that owns it. Readonly fits because only the static constructor writes them. Giving the nested state machine its own copies keeps its state, builder, this and awaiter handles apart from the outer class's method handles.

GetBulletType and _ctor are the odd ones. SuperGatlingBlover's base probably declares same-named handle fields, so these two need the new modifier to hide the inherited ones without a warning. The others need no new. Other wrappers in the project seem to have the same gap and need the same treatment. The real check is that the project compiles and that each static constructor fills every declared handle with a non-zero pointer.